Two user journeys have no end-to-end test coverage. The first is a sliding door picked from the Doors tab. In the walk view, tapping it should slide its second panel open, and tapping it again should slide the panel back shut. The first tap only selects the door, and a tap on an already-selected open door clears the selection. The second is VR mode. Looking at the Walk widget for its trigger time should start walking forward. Looking away and then at the Stop widget should stop the walk. Regressions in either journey would currently go unnoticed.

This test class already drives the running app through `AppRun.Started` with a fresh scene. The existing tests build rooms with `AppRun.Room` and toggle `MainSystem.hasOpenLocal`. The openings catalogue tests provide `OpeningsCatalogueTests.Insert`, which places a catalogue item such as "!res-doors/slide" on a wall. Nothing yet exercises door interaction in walk mode or the VR gaze widgets. Both journeys are input- and timing-driven, so I need to simulate input through the host, not call door or camera methods directly.

For the door, I want a small helper that taps at a world point. It projects the point through the camera from `cc.GetCameraTransform()`, presses and releases mouse button 0, then steps about 30 frames to get past the app's double-click wait. Without that pause, two taps could merge into a double-click and the test would exercise the wrong path. The tap sequence needs care. The first tap selects and the second toggles. When the door is open and still selected, one tap clears the selection and the next closes it. I'll note that in a comment, because four taps for open-then-close looks odd otherwise.

The door assertions should pin down the catalogue configuration first: type Slide, two panels on side one and none on side two. A wrong catalogue entry then fails early with a clear message. After opening, `isOpen` is true and panel (0, 2) from `GetPanelTransform` has moved more than half a metre. After closing, `isOpen` is false and the panel is back at exactly its shut position. An exact match catches an animation that stops short. I aim one metre above the door centre with `Vector3.up` and make the camera look at that point, so the tap lands on the door leaf rather than the floor. The 90-frame wait after walk mode and the 100-frame settling steps are generous margins for the slide animation.

For VR, I build a long room (4 by 12) so forward walking has space, and turn off the sketch. After pressing `vrModeButton`, I rotate the head transform toward `cc.walkButton` and hold for 200 frames, which should exceed the gaze trigger time. I then assert that the walk button is hidden, the stop button is shown, and z increases by more than 0.1 over 30 frames. Walking is probably along +z from the default pose, which I still need to confirm. Looking up briefly resets the gaze. Then I look at the stop button, and afterwards the walk button is back and the position is exactly unchanged over 30 frames.

Both tests end with `AppRun.NoException(log)` so any logged exception fails them. No production code needs to change. If either fails, that failure is the finding.